The face-track CSV loader breaks on image paths that contain a comma. Each line holds an MD5, a file path and six coordinates, and the line is split on every comma. So a path like C:\img\a,b.jpg gets cut short, and the coordinates are read from the wrong fields. The result is a wrong point or a parse failure, and that entry is lost when the file is rewritten after loading. Such paths should load intact with the right eye and nose points. The reader should also let go of the file before the rewrite, even if parsing throws.

Today ParseFaceTrackCsvStr splits the line on every comma and reads fixed positions. values[0] is the MD5, values[1] is the path, and values[2] through values[7] are the EyeL, EyeR and Nose coordinates. Any line with at least 8 fields is accepted. When the path contains one comma, the path is truncated at that comma, and the second half of it lands in values[2]. int.Parse on that fragment throws a FormatException. The comment below the split already says as much.

A CSV writer with quoting would be the proper fix, but it would change the file format that SaveFaceTrack writes and existing files rely on. There is a simpler way. The MD5 is always the first field and the six integers are always the last six. So I anchor from the end: n is values.Length - 6, the coordinates are values[n] through values[n+5], and the path is fields 1 through n-1 rejoined with commas. For an ordinary line n is 2, so the path is values[1] alone and the indices match today's. The existing length check of at least 8 still guarantees at least one path field. A line with fewer fields still gives null, and a non-numeric coordinate in the last six still throws FormatException, as the existing test expects. A comma inside the MD5 field cannot occur.

In LoadTrackData the StreamReader is only closed by an explicit sr.Close() after the loop. If parsing or RenameToMD5 throws, the file handle leaks, and the later rewrite of the same path may fail. Wrapping the reader in a using block closes it on every path before the rewrite runs. The filtering itself does not change: only entries whose RenameToMD5 returns true are kept.

Tests should check that a line like "ghi,C:\img\a,b.jpg,1,2,3,4,5,6" gives the full path and an EyeL of (1,2). They should also check that saving that entry and loading it back keeps the path intact next to the others. The existing checks on short lines and bad numbers should still hold. I should probably confirm that SaveFaceTrack writes the path unquoted, so this load mirrors it.